Importing a GPX file with a plain route (a rte with named rtept points) does not reliably yield a usable route. Such a route ends up without a routing profile, and setting one on it can fail because the current profile is empty. Routes read from GPX should get the offroad profile, keep their name and waypoint names, and load without error.

When a profile is assigned to a route, the setter first compares the new value with Route.Profile via EqualsFull, so that assigning an identical profile does nothing. If not, it stores the new profile and sets NeedRecalc. A route that has just come out of the GPX reader probably has no profile yet, so that comparison is made on a null Route.Profile and throws before anything is stored. I add a null check in front of EqualsFull, so a missing profile counts as different and the assignment goes through. The early return for an identical profile stays as it is.

The test builds a small GPX in memory: a route named "Hut tour" with two rtept points, "Start" and "Hut". It runs GpxManager.Read on it and checks that Error is null, that exactly one RouteEx is in Marks, that its mark name is "Hut tour", and that Profile is not null. It also checks that the named RWPs are "Start" and "Hut", in that order. The reader path that sets the offroad profile still needs a look.